Many helpers in this part of Module1 have short, opaque names whose meaning is unclear, such as cka, brp, ckb, bai, cde, cck, bvv, brc, brd, api, cdy and cfy. The types fw, fe and gd are in the same state. The comments and callers already describe what these routines do, but the names say nothing, so reading the message dispatch, search results handling and index progress code means jumping to each definition. The helpers and types should have descriptive names, kept consistent across every file that uses them, and behaviour must not change.

The code works today, but it reads badly. HandleMessage sends NetSearchJob messages to cka. From there brp switches on the message code and calls ckb, ckc or ckd for found, searching-file and searching-index. GetErrorText starts by calling bai with a null string. The DSearchResults destructor is bvv, item loading is brc, and the filter-spec refresh is brd. ParseHiddenFields uses bgh, bgr and arp to walk the doc-info string set in name/value pairs. It keeps a pair in the hidden set when the name's first byte is 95. The index-job sections are copied by api, aph and apg and zeroed by cdy, cdw and cdu. Each of these already has a comment or an obvious body, so the right names are clear from what the code does.

The fix is a pure rename, and the new names follow what each body does. The message handlers become OnMessage, OnFound, OnSearchingFile and OnSearchingIndex. The destructors become DestroyOptions, DestroySearchResults and DestroyJobStatus. Item loading becomes LoadItem and the filter refresh becomes UpdateFilterSpec. The string-set helpers become GetCount, GetString and Add. One option is a distinct name for each of the three section copy helpers. I would rather overload CopyInfo and ClearInfo on the section pointer type, because the operation is the same and only the layout differs: 144, 48 and 32 bytes copied, and 420, 132 and 132 bytes cleared. C# does not convert implicitly between different struct pointer types, so overloads picked by pointer type resolve without ambiguity. OnMessage works the same way. The old cka becomes an OnMessage overload taking NetSearchJob*, and brp becomes the DSearchJob* overload. The comment on the DSearchJob* version has to name that overload explicitly, or it reads as self-referential.

Overloading needs care. GetErrorText passes (sbyte*)null to Assign, and another file calls Assign with a DString* source. The explicit cast on null now matters for picking the overload, so it has to stay. AsString(DStringProperty*) forwarding to AsString((DString*)self) relies on the cast in the same way. Otherwise it would call itself forever. Destroy(DCriticalSection*) and Init(DCriticalSection*) join other Destroy and Init overloads that take different pointer types, and these need the same check.

The rename has to reach every caller. That covers Copy and Init on DExtractionOptions and DFileConvertJob, filterSpec, the DOptions Destroy, and the reset and CopyStateFrom paths of the index-job state. The search-results holder and options holder routines also need it, along with any other files that call these helpers. The opaque types need new names too: fw becomes IndexProgressInfoRoot, fe becomes SearchResultsHolder and gd becomes OptionsHolder. Their definitions must change along with every signature that uses them. A missed call site fails to compile, which helps. The real risk is a call that still compiles but now binds to a different overload, so I should look at each renamed call whose arguments involve casts.

No offsets, sizes or control flow change. Examples are the reads at +4, +16 and +28 of the message, the 4748 offset for progress info, and -1 at +488 when the engine refuses an item. The comments only get updated so they name the new functions, such as the holder comment that now says DestroySearchResults instead of bvv.

A clean build is the main check. Beyond that, tests should pin down behaviour that a wrong overload would change. Dispatch should route dtsnSearchFound, dtsnSearchingFile and dtsnSearchingIndex to their handlers and fall back to DefaultMessage for other codes. GetErrorText should start from an empty destination. ParseHiddenFields should collect only the pairs whose name begins with byte 95. Each CopyInfo and ClearInfo overload should touch exactly its own section size, and LoadItem should cache nothing when the engine returns nonzero.